The warehouse tools file still defines its own item/store quantity-limit struct, though item limits are read through DatabaseProperties.DataItemsLimits. Two limit types with different field names cause confusion and probably clashes. The stock check should use one limit type that matches the one the lookup returns.

Right now this file declares ItemQuantityLimit after the recalculation class. It holds Item, Store, MinLimit and MaxLimit. Both constructors lowercase the item and store keys with ToLowerInvariant, and the two-argument constructor sets both limits to 0. The stock-balance check calls DatabaseProperties.DataItemsLimits.GetItem(Itm, Store).MinLimit. It warns with "NoEnoughItemsMsg" when the minimum minus QBal is more than 0.0001. The lookup probably returns a limit type defined elsewhere, so this local struct either duplicates it or pulls the caller toward stale field names.

I will delete the struct here instead of keeping it in sync alongside the other type. I will point the stock check at the minimum field of the type the lookup really returns. I still need to confirm that the remaining type lowercases its keys the same way, or store lookups may start missing on case. I also need to find any other callers of MinLimit or MaxLimit. A test should check that the lookup ignores case. It should also check that the warning fires only when the minimum exceeds the balance by more than 0.0001.